When updating a REP's biometric model fails, the recovery step resets the REP to EstadoConectar, reloads its entity from the database and releases it. If the database is unreachable, the reload also fails, that error is swallowed, and the REP is never released. It should always be released so it can reconnect instead of staying held.

In the catch around AtualizarModeloBio, the recovery runs in this order: set EstadoAtual to EstadoConectar, reload RepEnt through repPesquisa.PesquisarRepPorIDRepSenior, call EnvironmentHelper.LiberarRep, then log. The lookup needs the database, and a failed update probably often means the database is down. When the lookup throws, the swallowing catch skips everything after it, so LiberarRep never runs and the REP stays held. The state reset already comes first, so it is not affected.

The smallest fix is to call LiberarRep before the lookup, so only the entity refresh and the logging depend on the database. I could wrap the lookup in its own try or use a finally. The sibling handlers are getting the same reorder, though, and one ordering everywhere is easier to read. If the lookup still throws, RepEnt keeps its stale value and the log lines are still skipped. I'll accept that. The comment above the try needs the new order. A test should make the lookup throw and check that LiberarRep was still called and the state is EstadoConectar.